Each time the color preview redraws, it builds new gradient bitmaps for the red, green and blue panels. The old bitmaps are left in place and never released. Over a long session of dragging or picking colors, memory and GDI handles keep growing. The old gradients should be freed each time they are replaced.

The redraw method builds three Bitmaps, R, G and B, sized to panR, panG and panB. It fills each one with SetPixel so that one channel varies with x and the other two stay at the current color's values. Then it assigns each bitmap to the panel's BackgroundImage. The bitmap that was there before is simply overwritten. Bitmap holds unmanaged GDI+ resources, so those resources are only released when the finalizer happens to run. During mouse-driven updates this method probably runs often, and the leaked handles pile up.

I'll dispose the existing BackgroundImage just before assigning the new one. It needs a null check, because the first call finds no image. I'm not reusing one bitmap per panel: the panels can resize, so the sizes may differ between calls. Disposing before the assignment means the panel briefly holds a disposed image. That should be fine, since the assignment follows right away on the same thread. I should still check whether any other code keeps a reference to these background images.